The tutorial test stops once the server keeps the first step, so nobody checks that the home tutorial actually continues. The first navigator text should appear on Home asking for the first mission. Tapping its button should move the tutorial on to the next phase. Today that tap probably never reaches the controller that waits for it, so the tutorial can hang there unnoticed.

When the tutorial controller plays a PlayText event, it sets waitEvent and waits for the navigator button before it hides the panel and goes on. The handler that clears waitEvent is named OnButtonTutorialNavigator. The panel's main button most likely sends a message under another name, so the wait would never end. I still need to check which message HomeTutorialPanel sends. I'll rename the handler to OnTutorialNavigator and update the comment that names it, rather than add a second handler and keep two names alive. Other callers of the old name still need a search.

To pin this down, I'll extend TutorialStartsWithTheOpeningStoryAndItsFirstStepIsKept past the progress/1 checks. A small Navigate helper waits until Client.Home.tutorial.tutorialPanel exists and its private textLabel shows a given text id, then taps OnButtonMain on the panel. It reads the field by reflection because the label is not public. The wait gets a bound of 1500. On timeout the message reports phaseMain, transitMode and the last requests, so a stall says where it stopped. After tutorial_main_1_1 is tapped, the phase must be InputUsernameComplete.